The FTEX reader works, but its local names mislead anyone reading it. `partes` is really the offset where the chunk table starts. `pixels` is the byte size of the unpacked data, not a pixel count. `total` is the number of chunks. The per-entry `cont` and `raw` give no hint that one is the stored size and the other the unpacked size, and `raw` is English in otherwise Portuguese code. I want the names to say what each value is, in the project's language, with decoding and error behaviour unchanged, so the format can be checked against the code without guesswork.

The reader takes the format from the header as a ushort at offset 8, with width and height at 10 and 12. It reads an int at 64 that it uses as the start of the chunk table and an int at 68 that sizes the output buffer. The ushort at 78 is the number of 8-byte table entries. For each entry it reads a 16-bit stored size, a 16-bit unpacked size where 0 means 65536, and an offset from the table start with the top two bits masked off. Equal sizes mean a plain copy, and anything else is inflated with ZLibStream and ReadExactly.

Nothing here is broken. The trouble is that the names contradict what the comments above them explain. `partes` is added to `i * 8` and to each chunk offset, so it is an offset, not a count of parts. `pixels` is compared against `total * 65536L` and used as a byte length, so it is a size. I will rename them to `inicioTabela`, `tamanho` and `numPartes`. For each entry I will use `tamanhoGuardado` and `tamanhoReal`, which pair with the existing comment about stored versus unpacked sizes. `e`, `inicio`, `ini` and `pos` already read well enough, so I'll leave them alone.

I considered pulling each table entry into a small struct or helper, but that changes the code's shape for no functional gain and makes this harder to review than a pure rename. The rename has to be mechanical across every use. That covers the header sanity check (negative size or table offset, table past end of file, size above chunk count times 65536), the per-chunk bounds check, the BlockCopy, the MemoryStream length, the ReadExactly count and the `pos` increment. A missed occurrence would either fail to compile or, worse, bind to a different variable, so I need to read each line again after editing. `tamanhoReal` stays an int, so setting it to 65536 still works.

A test should pin down that behaviour is identical. Decoding a known-good FTEX with both stored and zlib-compressed chunks must give the same bytes and the same image as before. A file whose table runs past the end, whose declared size exceeds `numPartes * 65536`, or whose chunk offset plus stored size exceeds the length must still throw InvalidDataException with the "está corrompido." message. A chunk whose unpacked-size field is 0 should still be treated as a full 65536 bytes.